When the user closes the main window while connected and no communication thread is in use, the communication loop is still running inside the Connect handler on the UI thread. The form closes from within the loop's DoEvents, and under Mono the message loop keeps running, so the application never exits. A confirmed close while connected should end the connection cleanly and then really shut the program down.

Today FormClosing asks for confirmation unless _immediateCloseRequested is set. It then unchecks checkConnect and saves settings, and lets the close proceed. Without a thread (_threadBCL Is Nothing), beginCommLoop is called from checkConnect's CheckedChanged handler and only returns once _connected is cleared through DoEvents. So the close runs nested inside that loop. Disposing the form there leaves Mono's message loop alive. Shutting down more forcefully from inside the loop would still be tearing the form down mid-loop. The better approach is to let the loop finish first. After confirmation, if _connected and there is no thread, I cancel this close, set _immediateCloseRequested, and uncheck Connect. Once beginCommLoop returns, the handler calls Me.Close() if the flag is set. That second close skips the prompt and runs the normal disconnect-and-save path. The threaded case keeps its current path. I also update the flag's comment, since it now has a second use.

The sibling program with no thread gets the same treatment, keyed on _connected. The test should connect, wait for _connected, close, and answer OK. It should then check that the form is disposed and that exactly two messages were asked: the earlier Cancel and this OK.